On Mono, resolving hostnames to IPs in the background writes each IP straight into the ping table from the worker thread. That table feeds the grid, and Mono's grid cannot be changed from another thread, so this can fail or corrupt the display. Resolved IPs should still land in the table and show up correctly, without touching the grid off the UI thread.

UpdateIPsSub runs on the worker thread started from UpdateIPs. For each row it checks whether the IP column is DBNull or an empty string. If it is, it assigns the result of GetIPfromHostname(Address) straight into PingTableRow("IP"). PingTable is the grid's data source, so that assignment changes bound data from a non-UI thread. Mono's grid does not allow that. The slow part, the DNS lookup, can stay on the worker. Only the write needs to move. So I'll send each write to the form's thread through a small helper that calls BeginInvoke with a MethodInvoker lambda, which sets the column on the row it was given.

I choose BeginInvoke over Invoke so the worker doesn't block on the UI for every row. It also avoids a deadlock if the UI thread is ever waiting on the worker. Because the lambda captures the row and IP as parameters, it does not depend on the shared PingTableRow field, which init also uses and which will have moved on by the time the call runs. The existing rule stays as it is: rows with an IP already filled in are left untouched. The update-options path has the same problem, where UpdateOptionsUpdateFields builds a form off-thread, so it gets the same treatment. A test should confirm that IP values still appear for rows that were null or empty, and that on Mono no cross-thread error occurs.